When the Park is entered locked while the daily invitation is due, the scene-lock mask can close itself as it opens. A stale reference is then left behind, so hiding or showing the lock mask later misbehaves. Buying the Park in the mini store afterwards should still free the tools.

Today the show branch assigns mLockMaskHandle from modalityManager.Add and only then subscribes to CloseCompleteEvent. If the mask closes during Add, which probably happens when the due invitation takes over, the close event fires before anyone is listening. mLockMaskHandle then keeps pointing at a handle whose popup is gone. With that stale handle set, a later show request is skipped. A later hide reads Parent.GetComponent on a null Parent. So I create the handle first, store it, subscribe, and only then pass it to Add. That way a close that happens during opening clears the field.

As a second guard, the hide branch drops a handle whose Parent is already null instead of trying to close it. This covers any other route by which the popup goes away unnoticed. A test should enter the Park locked with the invitation due. It should check that no Game_SceneLock_Popup remains, that one daily invitation is counted, and that a mini-store purchase of the Park closes the store and frees the Swing and Icecream tools.